The `AnimatorListener` exposes cancel and repeat delegates that we don't want to support. Only start and end should be forwarded. Cancel and repeat should always be no-ops, so callers rely on start and end alone, and the summary comment should describe that accurately.

Right now `AnimatorListener` forwards all four `Animator.IAnimatorListener` callbacks to public fields: `OnAnimationStartAction`, `OnAnimationEndAction`, `OnAnimationCancelAction` and `OnAnimationRepeatAction`. Each invocation uses `?.Invoke`, so an unset field does nothing. The goal is to narrow this to start and end. I'm removing the cancel and repeat fields entirely rather than just ignoring them. A field that still compiles but silently never fires would mislead callers. Removing it turns any existing assignment into a build error that points straight at the code that needs rethinking.

The interface still requires `OnAnimationCancel` and `OnAnimationRepeat`, so both stay as empty methods. The start and end paths keep their current behaviour. The summary comment has to change to say that cancel and repeat do nothing. Any code elsewhere that sets the two removed fields needs a look and has to be rewritten. That is probably code that relied on cancel, since Android also calls end after a cancel. A test should confirm that the start and end delegates are still invoked with the animator, and that calling cancel and repeat throws nothing.